In the admin tool's SLA section, saving a draft or agreeing an SLA always reports success, even when the server rejects the request. An admin can see "SLA draft saved." or "SLA agreed and committed digitally." when nothing was stored, and the company list is refreshed anyway. The tool should confirm success only when the server actually accepted the request. Otherwise it should tell the admin the save or agreement did not go through and include the status it got back.

Right now both SLA handlers send their JSON payload with `Client.PostAsync` to the `save-draft` or `agree` endpoint for the selected company `c.Id`. They throw away the returned response and then show the success message box unconditionally. The agree handler also calls `RefreshCompanies()` afterwards. `HttpClient` does not throw on a non-2xx status, so a 400 or 500 from the server goes straight to the success message. The surrounding `catch { }` only swallows exceptions, so it never catches these failures.

I'll keep the response and branch on `IsSuccessStatusCode`. On success the existing message stays as it is, and in the agree case the refresh stays too. On failure I show a warning that names `response.StatusCode`. I'm not using `EnsureSuccessStatusCode()`, because its exception would land in the empty catch and the failure would still be silent. In the agree path `RefreshCompanies()` moves inside the success branch: if nothing changed there is nothing to reload. I'm leaving the empty catch alone here. Network errors still vanish silently, which is worth a follow-up. A test should stub the client to return a non-success status for each endpoint. It should assert the success text is not shown, the warning includes the status code, and for agree no refresh happens. With a 2xx response the original messages and the refresh should still occur.